The game-state component that handles showing game-over and win text has an unclear name, `gamedm`, which does not say what it is. Give it a clear, conventionally capitalised name so that everyone who references it, including the test harness, can understand the code at a glance.

The `Program` static class wires up a scene in code. It builds the player, the cube, the follower, and then a manager of type `gamedm`. That manager gets `gameOverText` and `gameWintxt` TextMeshProUGUI fields, and `thebigdie` receives it as its `gameManager`. The `gamedm` name is unclear. It also breaks PascalCase class naming, and it hides that the class is the central game manager. The script that declares it is being moved to match, and Unity probably wants the file name to match the MonoBehaviour class name.

I'm doing a straight rename to `GameManager` rather than wrapping or aliasing the old type, since nothing needs the old name to keep working. Every reference has to follow in the same step, or compilation breaks. That means the static `manager` field and the `AddComponent` call here, plus the `gameManager` fields in `thebigdie` and `thebigwoiin`. Any scene or prefab that holds the old script still needs a look, to be sure it stays linked after the move. A test should check that the harness still builds the manager and that both trigger components receive it.